The teacher activity has the same noisy expression written three times. When it slides the side menu off-screen, it casts the activity to Android.Content.Context and wraps everything in extra parentheses just to read the screen width. This is harder to read and inconsistent with the rest of the Droid project, which is being cleaned up in the same way. Simplify these expressions with no change in behaviour.

In the teacher activity, the menu is hidden by translating IncludeMenu left by the full display width. This happens in three places: during view setup, in RelativeLayoutLogout_Click before the logout dialog activity starts, and in the branch where isOpen is false. Each place reads the width as -(((Android.Content.Context)this).Resources.DisplayMetrics.WidthPixels). The cast adds nothing, because the activity inherits Resources from Context. That is probably why sibling files already read Resources.DisplayMetrics directly. The other files are getting the same treatment: the redundant (int) casts on WidthPixels and HeightPixels, the redundant ErrorType cast on ParentACK.Result, a fully qualified ActivityAttribute, and a redundant cast on a Glide bitmap are all being dropped.

I'll write each call as -Resources.DisplayMetrics.WidthPixels. I'm not introducing a helper or a cached width field, even though the repetition suggests one. Keeping the change a pure simplification means no behaviour changes, and the diff against the other activities stays trivial. Negating an int and passing it to TranslationX, which takes a float, converts implicitly, just as before, so the value is the same. The only thing to confirm is that nothing in this class shadows Resources with a member of its own. There is no logic to test beyond checking that the menu still starts hidden, and hides again on logout and on close.